The helper methods in the CalroRo.Helpers namespace still use Hungarian-style parameter names such as intCatID and intProjectID. The prefix claims these are integers, but they are strings compared against each entity's newId. That misleads anyone reading the signatures or the XML docs. I want these parameters renamed to clear names like project_id and category_id, with the doc comments and region labels to match. Behaviour must not change. This is part of a wider naming cleanup across the Mac client.

Category_Remove, Project_Get_Name and Project_Remove each take a string named intCatID or intProjectID. Each looks the entity up in CategoryRepository or ProjectRepository with FirstOrDefault on newId, then deletes it or returns its name. The "int" prefix is left over from when IDs were probably integers. Now it is plain wrong, and the param docs repeat it, for example "The int project identifier." The Category_Get_Exist region label also still lists intProjectID and intCatID, so it should change too, even though I'm not editing that method's body here.

This is a pure rename, so I keep every method name, return type and lookup exactly as it is. I use snake_case project_id and category_id rather than camelCase because those are the names asked for. C# callers pass these arguments by position in the usual case, so the rename shouldn't break them. I should still search the project for any named-argument calls like intProjectID: and update them, since those would stop compiling. The same cleanup runs through the view controllers: CustomerView becomes FlippedView, a field f becomes fldCatName, and locals become row, column and category. I only need to make sure those other files still build against these helpers.

No behaviour changes, so a test only needs to confirm that Project_Get_Name still returns the name for a matching newId. Project_Remove and Category_Remove should still delete the matching entity and do nothing when no match exists. A successful compile of the whole solution is the main check.